In custom document bill modules such as JXZHJCZG, a bill created with 新增 has no document row. Typing 名称 then has no row to write the header's name onto, so the name is missing for that bill. A bill made with 新增 should get its document row, as one made by adding a document does, and both names should survive a save and restart.

Today a bill's document row exists only when the bill is made by adding its document. The attachment frame's OnAdd and its add-file path call NewDocumentBill, which on a GEPSZDYWDDJFrame with an empty current bill calls BillFrame.NewBill(), and then run acAdd. The trigger does not override OnNew, so 新增 leaves the bill without a row. src's DoAfterUpdateMC, which copies the header's name onto the page's current row, then has no row to write to.

I'll override OnNew in this trigger so that after base.OnNew() it runs acAdd on FJDetailFrame when that frame is a GEPSDJFJDetailFrame. I'd rather fix bill creation itself than patch DoAfterUpdateMC, so every route to a new bill gets the row. The catch is the attachment frame: NewBill now brings a row of its own, so a following acAdd would make two. NewDocumentBill therefore has to return whether it made a bill, with the caller running acAdd only when it did not. A test should make two bills with 新增, type a name into each, save, restart, and check that each bill's MC and its DJ_FJ row's MC read back.